The setup that gets a race to the point where the stops have appeared lives as a private helper inside RaceTests. It starts the race, holds the rivals, parks every car away from the stops, waits and hands back the first stop. A new set of chase tests needs exactly the same starting state. Copying the helper would let the two copies drift apart. The wanted outcome is one shared setup that any test class can call, so that race tests and chase tests begin from the same known state.

Right now RaceTests has a private StartStops. It calls Play.Race, then Play.HoldRivals, which turns off each rival's CarAI and zeroes its Rigidbody velocity. It then moves every rival to (0, 0, 30), puts MyCar at (0, 0, -30), runs for 3 seconds and returns Play.Shops[0]. HoldRivals is only useful as one step of that sequence. The chase tests I'm about to write need the same state before they override positions and counts, and a private helper can't be reached from another class.

I'll fold the whole sequence into Play, the shared test-harness class, as Stops(), and drop HoldRivals in its place. Stops() calls Race, disables and freezes each rival and moves it in the same loop, parks MyCar, runs 3 seconds and returns the first shop. I could keep HoldRivals and make StartStops public, but then RaceTests would be a dependency of ChaseTests. A single call in Play is simpler, and the only use of HoldRivals here is that setup. Whether anything else calls HoldRivals still needs a check before I remove it.

In RaceTests I delete StartStops and switch its four callers to Play.Stops(): StopsAppearAndCarsPickUp, AnEmptiedStopMakesWayForANewOne, RankingBreaksTiesToTheHigherId and RivalsHeadForStopsByHard. Behaviour should not change. The same positions, the same 3-second wait and the same returned stop mean those tests should pass unchanged, which is the check that the move is correct. The new ChaseTests then start from Play.Stops() and adjust positions or counts from there.